The MVVM binder components in the Framework.Mvvm namespace are hard to read. Attributes spell out fully qualified names such as UnityEngine.SerializeField and System.Collections.IList, even though those namespaces are already in use. The Observes attribute is given explicit `new Type[] { ... }` arrays. Locals in MaterialPropertyPercentBinder.Start carry misleading names (imgsIcon, gt, spIcon, icon) for what are a Graphic, a SpriteRenderer and a Renderer. I want this code tidied into the same short, idiomatic style as the rest of the framework. Behaviour, serialized data and inspector setup must not change.

These binders work correctly today: ListToElementBinder, MaterialPropertyPercentBinder, ModuleNumberBinder, MultiplyAddObservable, NumberToIntBinder, ObservableListModelExtractorBinder, OnEnableObservableBehaviour and PlaceholdersListBinder. The problem is noise. Every serialized field is tagged `[UnityEngine.SerializeField]`, yet the file already uses UnityEngine types unqualified: Material, Mathf, MonoBehaviour, SpriteRenderer and Renderer. Likewise `System.Collections.IList` is written out in signatures and generic arguments, while PlaceholdersListBinder already declares `private IList _pendingList` and ParseList returns a bare `IEnumerator`. The imports are clearly in place, so the qualifications add nothing.

The Observes attribute calls are the loudest part, for example `Observes(new Type[] { typeof(int), typeof(float) })`. PlaceholdersListBinder even has a stray trailing comma inside its array. I intend to write these as `Observes(typeof(IList))` and `Observes(typeof(int), typeof(float))`. That only compiles if the ObservesAttribute constructor takes a `params Type[]`. I still need to look at that constructor and confirm it, or adjust it, before relying on the shorter form. If it already is params, the emitted attribute data is identical: the same types in the same order. Once no code in this file names `Type` directly, the `using System;` import may become unused, which is worth checking.

In MaterialPropertyPercentBinder.Start the current code fetches the Graphic into `imgsIcon` and then copies it into `gt`. It null-checks one variable, but does the TMP_Text test and reads `material` through the other. The alias serves no purpose and makes the TMP_Text exclusion read oddly. I'll collapse it into a single `graphic` local, and rename `spIcon` to `spriteRenderer` and `icon` to `renderer` so the fallback chain reads as Graphic, then TMP_Text, then SpriteRenderer, then Renderer. One thing to watch is that a local named `renderer` sits beside Unity's deprecated `Component.renderer` member. A local hiding an inherited property is legal C# and the member isn't used here, so it should be harmless. I'll still make sure the compiler doesn't flag it. The logic stays the same: which material is picked, when a new Material is cloned under `_generateNewMaterial`, and assigning it back.

I deliberately leave the field names alone: _listObserver, _wrap, _percent, _curve, _parents and the rest. Unity serializes by field name, so renaming any of them would silently drop configured values from existing scenes and prefabs. Adding FormerlySerializedAs would be more churn than a tidy-up justifies. For the same reason I keep `UnityEngine.Header` and the `UnityEngine.AnimationCurve` and `UnityEngine.GameObject` types as they are. They are harmless, and this pass is aimed at the repeated patterns, not every qualifier.

This is part of a broader readability sweep across the framework. In the same spirit, cryptic names elsewhere become descriptive ones: enum-picking locals, generic parameters T and Ta becoming TPair and TAsset, and coroutine and loop variables in the automator. A redundant `using Touch;` also goes away there. Each of those should be a pure rename, and each file needs to compile on its own.

There is no new behaviour to test, so verification means proving nothing moved. The project should compile without new warnings. Reflection over the fields of these classes should report the same ObservesAttribute type lists as before: IList for the list observers, int and float for MultiplyAddObservable, uint for NumberToIntBinder. A scene using MaterialPropertyPercentBinder should still pick up the material from an Image, a TMP_Text, a SpriteRenderer and a MeshRenderer, and still clone it when `_generateNewMaterial` is set. Existing prefabs should keep their serialized values.